The emitter and enemy scripts are cluttered with redundant casts and qualifiers, such as explicit delegate casts, `base.gameObject`, `(Component)` casts and `(float)` casts. These make the tween and trigger code hard to read and maintain. The code should read cleanly, and runtime behaviour must stay the same.

In ProjectileLaserEmitter, the colour tween wraps its update lambda in an explicit `(Action<Color, object>)` cast. The pitch tween is attached via `base.gameObject`. Neither is needed. The lambda's parameter types already select the overload of `setOnUpdate`, and `gameObject` resolves to the same component property, since the class derives directly from MonoBehaviour and doesn't hide it. So dropping these changes nothing at runtime. The comments that depend on the tweens being on Bare versus the emitter still hold, because the target objects don't change. I'm leaving the `(Action)delegate` on `setOnComplete` alone for now.

The same cleanup applies in the other emitters and enemies: `base.gameObject`, `(Component)coll`, `(float)` on literals and on the int-valued `Random.Range` passed to `Invoke`, `(LeanTweenType)EaseType` and `new System.Action`. One thing to watch is `360f / Steps`, which stays float division because the numerator is float. Whether `EaseType` is already a LeanTweenType needs a quick check. Verification is mostly a clean compile, plus confirming in play that lasers still fire when the colour tween completes and that the pitch still rises from 1 to 3.